The main door closes three seconds after any collider leaves its trigger. It closes even when another collider is still inside, for example when a car exits while the player is still in the doorway. The door should stay open while anything remains inside. It should close only once the doorway is empty.

Right now OnTriggerEnter sets the "MainDoor" animator integer to value. Every OnTriggerExit starts a Close coroutine that waits 3 seconds and then sets it to 0 with no condition. So one exit shuts the door under anyone still standing in the trigger. My fix is to keep a count of colliders inside: increment it on enter and decrement it on exit. After the wait, Close sets 0 only if the count is zero. I'd rather do this than stop or restart the coroutines. If several exits leave several timers pending, they all check the same count, so any timer that fires while someone is inside does nothing. A re-entry during the wait also cancels the close.

One edge case needs a look. If a collider is disabled or destroyed while inside, OnTriggerExit may never fire, and the count could stay above zero. A test should have a car enter and then the player enter. Then the car exits. After 3.1 seconds the parameter should still be MainDoor=2. After the player exits, it should still be 2 at 2.9 seconds and 0 after 3 seconds.